When the exit door is open and I hold the stick toward it, the player should pass through, arrive on the next stage and keep walking while the stick is held. Today the carry-over into the next stage is not assured, so a continuous hold may not feel like one continuous walk.

Character.Move sets m_isStart through m_pPlayScene.SetStart(true) the first time the player moves with a nonzero direction and positive speed. It does nothing about the tile the player was placed on. After a stage change the player sits on the new stage's start tile and may already be holding the stick. That tile has probably never been registered as entered, so the first move off it is likely treated as a fresh entry into a start or end tile. The player then probably stalls there, or the tile's logic fires again instead of the walk simply going on. My fix is to call PassTileCheck in that same first-move branch, just before SetStart, so the placement tile counts as already entered. I prefer this to special-casing the stage transition, because the branch already marks the "first step off the placement spot" moment for every stage. I still need to check that PassTileCheck has no side effects when it runs on the opening stage's start tile.

The test kills every monster in the first stage and waits so the door opens. It moves the player to the middle of the map and holds the normalized direction toward m_pEndTile. It then runs six seconds and asserts three things: no errors, GetNowStageNum is 2, and the player is at least 4 units from the new stage's m_pStartTile. That distance proves the player kept walking on the second stage rather than getting stuck at the start tile.